Some of the training UI checks a character's class against bare numbers (1, 2, 3) when it picks the skill-stone label and decides whether the sorceress hit effect plays. These magic numbers are hard to read and can break silently. The checks should name the class they mean, and behavior must stay the same.

Right now the skill-stone naming switches on `MainControl.instance.GetCharModel().char_data.Class` with cases 1, 2 and 3, and these map to the warrior, archer and sorceress strings. `StartTraningAnimation` spawns "ui_sorceress_hit" only when `cur_character.Class == 3` and `effect_root` is not null. A similar check in another training view already carries a comment explaining that 3 means sorceress. That comment is there because the number alone says nothing. I'll replace each literal with a cast from the existing `ClassType` enum: `(int)ClassType.WARRIOR`, `ARCHER` and `SORCERESS`.

I'm keeping `Class` as an int and casting the enum members. Changing the field's type would spread across the data models, and casts keep the switch and the comparisons as they are. This only preserves behavior if WARRIOR, ARCHER and SORCERESS really equal 1, 2 and 3, so I need to check the enum definition first. An unknown class still hits no case and leaves the label untouched. The other files that use these literals should be changed the same way. A test should confirm each class still gets its label and that only the sorceress gets the hit effect.